The registration panel stores the sign-up result in a local variable named `registrerResult`, which is misspelled. It should read `registerResult`, matching the cleanup of similar misnamed identifiers in neighbouring authorization code, so the UI code is easier to read and search.

Right now the registration handler awaits `CloudProvider.RegisterNewUser` with the login, password and name fields. It keeps the returned tuple in `registrerResult`. If `Item1` is true it closes the panel, and otherwise it shows `Item2` through `UI.Allert.ShowAllert`. Nothing is broken. The name is just a typo, and it sits beside other sloppy names that are being fixed in the same pass, such as `isSucces` in the guest panel and the `TryGetEhxibitionInviteByHash` call.

The fix is a local rename only. The behaviour, the success and failure branches, and the awaiter window toggling all stay as they are. I'm not touching `Allert`/`ShowAllert` here, even though those names are also misspelled. They belong to the shared UI API, and renaming them would ripple into other callers. That needs its own look. No new test is needed beyond confirming the panel still compiles and registration still closes the panel on success.